The scope window's state handler no longer matches the names used by the scope manager and the drive status flags. It still refers to the older state names and to the older "controlled by TMI" status flag, so this code is out of step with the library it depends on, probably to the point of not building. I want the handler to use the current names and behave exactly as before in every scope state.

The handler reads the new ScopeManagerState from the state-changed args and switches on it. When armed and waiting, it plays an exclamation sound if auto trigger is off. When a capture finishes, it fills the buffers, graphs, and possibly re-arms. Before a soft trigger with onboard sampling, it checks that TMI controls the motion. When idle, it re-enables the setup controls. On a lost connection, it resets the manager before showing the message box. The logic is fine. The problem is that the case labels and the STATType flag use names the enums apparently no longer have.

I map each old name to the state or flag it meant. AutomaticListening becomes ListeningForTrigger, Ready becomes DoneSampling, Clear becomes Idle, and ConnectionLost becomes NoConnection. The ControlledByTMI check becomes DriveHostInControl. I keep the branch bodies as they are, so only the case labels and the flag name change. I won't add fallbacks or aliases, because one consistent vocabulary is better than two. Before I trust DriveHostInControl, I still need to check that it really means "TMI has control". The same applies to any flag whose new name reads differently from the old one.

The same renames affect other files: home direction, motion-active checks, digital input names, stroke units, and motor type. All of those references need updating together, and the build will show any I miss. A test should check that each state still triggers its old behaviour. That means the sound on ListeningForTrigger with auto trigger off, the buffer fill and graph on DoneSampling, and the control enable and disable on Idle. It also means the onboard-sampling alert when the host flag is clear, and Reset before the message on NoConnection.